Two problems turn up in the SQL helpers. Turning a bitmap into bytes for a stream parameter seems to leave a stray temporary file behind on every call. A `Consultor` reading a column under its own transaction fails at commit because its reader is still open. Conversions should leave the temp folder clean, and transactional reads should return every row.

I expect `MSqlConector.Image2Bytes` writes the bitmap through a temporary file. The `tmp*.tmp` name pattern points to `Path.GetTempFileName`, and the file is probably never deleted, so each image upload leaves litter. The conversion can encode into a `MemoryStream` instead, or at least delete the file once it is read. I still need to check how the save is done. The `Consultor` case is different. When `ExecuteColumn` is called with the second argument `true`, it probably runs inside a transaction it opens itself. It then seems to commit while the data reader is still open on the same connection, and the connection refuses that. The values have to be drained from the reader, and the reader closed, before the commit.

The tests should pin both fixes. In the existing stream-parameter test I count the `tmp*.tmp` files in the temp folder before and after the conversion and require the counts to match. Another process could create temp files in between, but that risk is small. Then I open a plain `SqlConnection`, hand it to a `Consultor`, and assert that `ExecuteColumn` with `true` returns "Ana", "Luis", "Eva" in id order.